When a data package is exported and then imported, an empty string in a NOT NULL text column (for example `contract_params.contract_name`) does not come back as an empty string. The round trip should import it as "" without warnings, so packages containing such rows restore cleanly.

Right now the export loop in DatabaseMaintenanceService writes every non-NULL value through EscapeCsv(Convert.ToString(...)). An empty string therefore probably comes out as a bare empty field. On import, COPY in CSV mode reads an unquoted empty field as NULL. For a NOT NULL column that means a failed or warned row instead of "". The fix belongs on the writer side. A non-NULL value of length zero should be written as a quoted "" so that COPY reads it back as an empty string, and real NULLs keep going through their own branch as before. I would rather not change the import's NULL handling. The other approach would be a FORCE_NOT_NULL-style option per column on the COPY side, which means knowing the schema at import time. Quoting only the empty case is local to the writer and leaves other values unchanged.

The test creates a source database, saves a ContractParam with ContractName "", builds a package that selects only contract_params, and imports it into a fresh database. It asserts that there are no warnings and that contract_name reads back as "" rather than NULL.